When a single client code is given for the turnover/SEBI report, the client filter is supposed to be built from the loaded client list before the SEBI report task starts. At present this usually does not happen: the report can run with no firm-and-client filter, so the single-client output may be wrong. The wait and filter should apply whenever a client code is supplied.

Just before the check, the code starts `loader.LoadClientList` as a task. It then waits for that task and rebuilds `doTurnover.tcClientFilter` only if `context.clientTable` is already non-null with rows and `tcClientCode` is not blank. The table is probably filled by the load that was only just started. When the check runs, it is likely still null, or left over from an earlier run. So the wait is usually skipped and the SEBI task starts alongside the load with no filter. Or, when a table is present, the check depends on data that has not been loaded yet. That is the wrong order: the table is tested before the thing that fills it has finished.

I will gate the wait only on `tcClientCode` not being blank. After the wait and its existing error handling, which throws with `_error`, I will check that `clientTable` is non-null and has rows, and only then build `firmCode` from `_TUR_883`, `_TUR_550`, `_TUR_857` and `_TUR_884`. If the loaded table comes back empty or null, the filter stays as it was rather than hitting a null reference. The blank-code path still runs both tasks side by side. A test should use a single client code with a loader that fills the table only when it finishes. It should check that the filter holds those rows before the SEBI report starts, and that an empty result leaves the filter unchanged.